Two problems on the staff record screen. First, switching a new, unsaved record between teaching and non-teaching staff should leave the professional-data tab showing the chosen category, and the record should not be reloaded from ID 0. Second, after a data-update request is accepted or refused, the record keeps showing stale data until it is reopened.

Today, when the teaching/non-teaching combo changes, TabsPessoal's MudouComboBoxDocente handler always calls PopulateForm(_IDFuncionario, False) and raises ListaPessoalMudou. For a new record, _IDFuncionario is 0, so nothing is read back and the staff list is told it changed for no reason. Instead, for a new record I set _Docente and repopulate only TabDadosProfissionais with ID 0, the chosen category and _Ficha._DtoMaterialEscola, then return early. Saved records keep the full reload. I still need to check how TabDadosProfissionais.PopulateForm treats the Nothing last argument when the ID is 0.

For accepted or refused requests, TabAtualizacaoDados gets a PedidoTratado event. It fires from the consult dialog's GravouDados. The host handles it by calling PopulateForm(_IDFuncionario, False), so the tab never reloads the record on its own. A test should cover three things: toggling the category on an unsaved record; toggling it on a saved one; and accepting a request, after which the refreshed fields should appear.